The XML doc comments in the 量產訂單控制表 form are written in Chinese, and so are those in the related forms and test fixtures. Readers who don't read Chinese can't follow what the class and its ship and print handlers do. We want those summaries in English, with the same meaning they have now. Chinese identifiers and table names such as 訂單明細表, 貨款匯入出款明細表 and gUnion_SQL_查詢字串 should stay as they are, since they name real objects in the code and database. Behaviour must not change. Only the documentation should read in English.

The class summary describes the form. It lists unshipped, non-CXL orders and opens 訂單明細表. It ships, which writes to 貨款匯入出款明細表 and the order. It also handles CXL, deletes a whole order, and prints the control table. Three handler summaries sit under it, for 出貨_bt_Click, 整張出貨_bt_Click and 列印_bt_Click. The single-row ship handler takes its quantity from 出貨數量_tb. It adds a payment detail, adds to the order's shipped quantity, and takes the actual ex-factory date from 時間_dtp. The whole-order handler adds a detail per row for the unshipped quantity and fills the shipped quantity up to the order quantity. The print handler sets gUnion_SQL_查詢字串 to an empty string before showing 列印_量產訂單控制表. The summary explains that the print screen appends that string after FROM 訂單控制表, so an empty string means the whole table.

I am translating each summary sentence for sentence and keeping every control, table and variable name in its original form. Fully translating them would break the link between the comment and the code it describes. I also keep terms like CXL as they are. The care point is accuracy of the conditions. The whole-order text should say the shipped quantity is filled up to the order quantity, and the print note must keep the empty-string meaning. I only touch the comments. The strings passed to MsgBox, such as "請先選擇資料" and "出貨完成", are user-facing and out of scope.

The same treatment goes across the sibling forms and test fixtures: the CXL record form's test, 量產生產進度表, the test fixture for this form, 樣品報價控制表 and 樣品進度表. That keeps the wording consistent across files. Nothing executable changes, so there is no new test to write. The existing fixtures, such as 量產訂單控制表測試, should still compile and pass unchanged.